The create-password login panel still refers to the old "Elrevia" names: the input component type it looks up on its password and confirm-password labels, and the `com.garrarel.elrevia.templates` namespace for `LoginConfig`. The rest of the project is moving to the "Slingo" naming, with Slingo UI components and a `com.garrarel.slingo.templates` namespace. This panel should follow, so that it compiles against the renamed types. It should also keep finding its input components at runtime and keep reading the minimum and maximum password lengths from the login configuration. Password behaviour itself must not change.

Today `CreatePasswordLoginPanelView` keeps two fields typed as `ElreviaUIInput`. In `OnAwake` it fetches them with `GetComponent<ElreviaUIInput>()` from `m_PasswordInputLabel` and `m_ConfirmPasswordInputLabel`. It then sets them to password input type with empty default text; the confirm field also gets the maximum length as its character limit. When the model is set, it pulls `LoginConfig` from the `com.garrarel.elrevia.templates` namespace through the `TemplateManager` singleton. It reads `minimalPasswordLength` and `maximalPasswordLength` from that config. The neighbouring views are switching their button, pool manager, screen manager and template references to Slingo names. Once the Elrevia types are gone, this file would no longer build.

The fix is a straight rename: the field types, the two `GetComponent` generic arguments, and the fully qualified `LoginConfig` type become their Slingo versions. I keep the fully qualified template name rather than adding a using directive, so the file matches how the other views call `GetFirstTemplate`. Nothing about the input setup or the length checks changes. Because `inputType`, `defaultText`, `onReturnKey` and `characterLimit` are still set, `SlingoUIInput` probably derives from `UIInput` the way the old type did. I should confirm that.

The main risk is at runtime, not at compile time. `GetComponent<SlingoUIInput>()` returns null if the prefab's input labels still carry a component of a different type. `OnAwake` would then throw on the first property set. The prefabs or scene objects for this panel need a look. A test should load the panel and check that both input components resolve and are of password type. It should also check that the length limits come from the Slingo `LoginConfig`, including that the confirm field's character limit equals the configured maximum.